The INI loader in FSLib.IOHelper looks up the position of '=' in each key/value line three separate times. This is redundant work on every line and makes the parsing branch harder to read. The parsed keys and values should stay exactly the same.

In the loading loop, each trimmed line is skipped if it is empty or starts with ';' or '#'. A line wrapped in brackets opens a new segment. Otherwise, when a segment exists, the line counts as an item if line.IndexOf('=') is greater than 0. The same IndexOf call then runs twice more: once to cut out the key and once to cut out the value. The result is right but repetitive. I want to compute the index once into a local right after the skip check and reuse it in the condition and both Substring calls.

Computing it before the section check wastes a scan on bracket lines, but that cost is trivial and keeps the code flat. Behaviour must not change. A '=' at position 0 or a missing '=' (-1) still fails the "> 0" test, and the split still happens on the first '='. Keys and values are trimmed as before. Tests should cover values that contain '=', keys with surrounding spaces, and lines that start with '='.